The static self-reference on the mission-text typewriter scripts is called `ani`, and the heading methods take a parameter named `val`. Neither name says what it holds. We want the singleton exposed under the conventional name `instance`, and the parameter named for what it is: an index into the mission statement array. This should apply consistently to both typewriter scripts, so callers and readers see the same convention.

`AnimatedText` sets a static `ani = this` partway through its setup, once the `MissionStateMent` table is filled. `mission_heading(int val)` uses `val` only to pick `MissionStateMent[val]`. The label and stringIndex follow `PlayerPrefs` level_num instead. The doc comment already warns that val and level_num have to agree, and "val" hides that it is an array position. `AnimatedText1` has the same pattern, with `ani` and `typewriter_of_heading(int val)`. I'm renaming the static field to `instance` and the parameter to `index` in both classes. I'm also updating the summary comment so it refers to index. Behaviour stays the same: same assignment point, same stop/clear/set/start coroutine sequence.

The field rename breaks every external reference to `AnimatedText.ani` and `AnimatedText1.ani`. Those call sites probably live in level-select or mission scripts, and I still need to search the project and update them. The parameter rename is source-compatible for positional callers. Unity serialization isn't affected because the field is static. A check should confirm the project compiles and that a selected level still shows entry level_num - 1.